The row-to-entity builders in the persistence layer each name their locals differently. The dynamic view of the row is called resultStream in one builder, _rowDynamic in another and auto in a third. The returned entity is called temporaryResult or _returnValue. None of these names says what the value is, and some of them suggest something it isn't. The underwriting question builder should read like its siblings, with a plain name for the row view and a name for the entity that says what it is. Behaviour must not change. The goal is to make these near-identical methods easier to scan and compare.

The underwriting question builder takes a DataRow and turns it into a dynamic view with row.AsDynamic(). It gets an IUnderwritingQuestion from ServiceLocator.Instance(). For each of nine columns, from UnderwritingQuestionId to IsProducer, it assigns the property only when row.IsNullOrMissing reports the column as present and non-null. The dynamic view is called resultStream, which is misleading because it is not a stream and it is not the result. The entity being filled is called temporaryResult, but it is the very object the method returns, so nothing about it is temporary.

The fix is a rename only. I'm using data for the dynamic row view and question for the entity. The driver and occupation builders are being brought to the same convention (data, plus a noun for the entity), so the files will line up when read side by side. The location builder is a different case. It reads through row.Field<T> rather than a dynamic view, so it has no row-view local to rename. I'm keeping the dynamic access here rather than switching this builder to typed Field<T> calls. That switch would change the conversion behaviour at run time, which is outside the scope of a naming cleanup. The existing comments about runtime binding and default-on-missing stay accurate without edits.

Because only local names change, the edge cases stay where they are. A missing or null column still leaves the located instance's default. A column whose runtime type can't convert still fails when the assignment runs. The nine IsNullOrMissing guards keep the same column names, and the dynamic member names keep the same spelling, which matters because a typo in either place would only show up at run time. I need to check every string literal and its member access pair character by character.

Tests should pin the current behaviour. A row with all nine columns should populate every property. A row with some columns null or missing should leave those properties at their defaults. The method should return the same instance the service locator produced. If such tests already exist, they should pass unchanged.